The dependency-parsing routine that walks an object's text line by line keeps a counter of missing tables. It starts at 1 and is incremented in every branch that records a missing table or form dependency, but nothing ever reads it. That leaves dead state in an already long method, and it probably triggers an "assigned but never used" compiler warning. The counter should go away, and the dependencies the method produces must stay exactly as they are.

Today the method splits `objectText` on newlines, tracks `currentLine`, and builds `ObjectDependency` entries. `missingTables` is declared as 1 next to them. In several places it handles an object it cannot find: table references in three spots, one more table reference further down, and two form references. Each of those sets `dependency.ObjectKey` to either `Table "…"` or `Form "…"`, using `missingTableId` when it is set and the name otherwise, and then does `missingTables++`. None of the context I'm working from uses the value after that. It isn't logged, returned, or used to build a key. The keys come from `missingTableId` and the table or object name. So the counter does nothing, and it probably shows up as a compiler warning.

I will delete the declaration and all six increments. The other choice would be to make the counter do something, such as numbering placeholder keys. But `missingTableId` already fills that role, and giving the counter a job would change output nobody asked to change. The two form branches also bump a variable named for tables, which is another sign it was never meaningful.

I still need to search the whole method for any read of `missingTables` before removing it, because a leftover reference would break the build. No other file should depend on it, since it is a local. A test should parse sample object text that contains missing table and form references. It should then assert that the `ObjectKey` values and the dependency count are unchanged, including both the id-based and name-based key forms.